Typing a new entry into the phone book's new-record row can go wrong. Setting the SMS and call captions raises the cell-changed handler again while the row's other cells are still empty. The phone book test adds rows programmatically, so it never exercises typing.

In Dialog5, DataGridView1_CellValueChanged skips only header events (RowIndex = -1). For any other cell it writes "SMS" into column 2 and "Вызов" into column 3. Those writes are value changes themselves, so the handler re-enters for its own caption columns. On a row just made from the new-record line, the name or phone cell can still read back as Nothing during that re-entry, which probably breaks whatever follows the caption assignment. I am limiting the handler to columns 0 and 1, the name and phone. That keeps the caption restore for real edits and cuts the self-triggering, and it is simpler than adding a reentrancy flag.

The existing test uses Rows.Add, which fills the name and phone cells at once and so never reaches this path. I am rewriting it to type each entry into the new-record row the way a user does. For both the name and phone columns it sets CurrentCell at NewRowIndex, calls BeginEdit, sets EditingControl.Text, calls NotifyCurrentCellDirty and then EndEdit. A Cyrillic name should keep the encoding covered. The test must still confirm that both rows survive close and reload, and that they still give SMS and calls.